Several UI controllers instantiate prefabs into locals named item2, gameObject1, asset2 or resAsset1. These names say nothing about which prefab or slot each holds, so the setup code is hard to follow and easy to mix up. The locals should carry names that describe their purpose, with no change in behavior.

In this controller, the sub-quest template setup fetches PrefabAsset_SubQuestItem from the asset container into a local named item2. It instantiates it, creates all controllers, and deactivates the copy. Nothing else in the method needs the name item2, and a reader has to trace back to the asset constant to see what it is. The same pattern runs through the other UI controllers: ship versus captain icons, winner versus loser slots, detail versus icon prefabs. Numbered names there invite swapping one for the other. I'll rename this local to subQuestItemAsset, and rename the matching locals elsewhere after their role.

This is a pure rename. The instantiate call, PrefabControllerCreater.CreateAllControllers, SetActive(false) and the parenting all stay as they are. I'm not pulling out a shared helper for the repeated instantiate-then-create pattern. Each site parents differently and does its own setup afterward, so that would be a separate change. The one risk is a new name shadowing or clashing with an existing local or field, so I'll check each scope and let the compiler confirm. No new test is needed beyond existing UI behavior staying unchanged.